Under Mono on Linux, wallpapers fail to load and preview. Browsing to a slot's image, building its thumbnail, and exporting the bitmap all break, because the stored paths are built with Windows backslashes and GDI+ under Mono only opens paths that use '/'. Running under Mono should let these three work on the same stored paths. Windows behaviour must stay exactly as it is today.

Right now BrowseWallpaper, CreateThumbnail and ExportWallpaper take the location string as given and pass it to File.Exists or Bitmap.FromFile. Slot paths are joined as Dir and "\" & file, so under Mono they contain backslashes. GDI+ there only opens '/' paths, so the file looks missing or the load throws. BrowseWallpaper would then show its missing-file message and reopen the browser. I could rewrite every place that builds a path to use Path.Combine, but the '\' joins are spread around and some of the strings come from stored settings. Normalising at the point of use is smaller and also covers values that are already saved. So each of the three functions replaces '\' with Path.DirectorySeparatorChar as its first step. On Windows that separator is '\' itself, so nothing changes there. Under Mono a literal backslash inside a file name would also be converted, which I accept.

The same idea applies elsewhere. WSAppData is built with '\' and needs the same replacement. The favorite-location parsing splits on a hard-coded '\' and should use the system separator. The notify icon reports a single click as Clicks = 1 under Mono, not 0, so that case needs handling too. Other callers of Bitmap.FromFile probably need a look as well. A test should check that a mixed-separator path resolves on Mono and that Windows paths come through unchanged.